The entity classes in Alrato.Ff.Core.Entities import namespaces they never use, such as reporting builders, DTO models, data tools, validation, and common extensions. These imports tie the core entities to assemblies they don't need and clutter every file. The entity files should reference only what they actually use, and they should still compile and behave exactly as they do today.

This entity file imports Alrato.Common.Extensions, Alrato.Common.Validation, Alrato.Ff.Data.DtoModel, Alrato.Ff.Data.Tools, Alrato.Ff.Reporting.Builders, Alrato.Ff.Reporting.BuildInEngine and Alrato.Ff.Data, and almost none of them are used. The one real dependency is the IsNullOrEmpty extension from Alrato.Common.Extensions. It is called in two places: the constructor's guard on code and the Name getter's fallback to Code. If I drop that import, those calls stop resolving. Instead of keeping the extensions namespace only for this, I switch them to string.IsNullOrEmpty, which gives the same result for null and empty strings. Null and empty codes still throw ArgumentNullException, and an empty stored Name still returns Code.

The sibling entity files get the same trimming. Some of them probably need fully qualified names or aliases where removing a namespace creates an ambiguity or breaks a resolution, as with ObjectCannotBeDeletedException. Each file still needs a build check. Tests should confirm that a null or empty code throws ArgumentNullException on creation, and that Name falls back to Code when the stored value is empty.